Running the form tests damages the machine they run on. Each test starts by deleting the user's real config.json and profiles.json, so a developer who runs the suite loses their saved settings and signature profiles. The update test deletes the copied updater under AppData and writes an install-path value under the LocalMachine SignPDFTool key, and neither is put back. Tests should still start from a clean state, but afterwards the user's files and registry should be exactly as they were, including anything that did not exist before, and even when a test fails.

Today the fixture's SetUp calls File.Delete on config.json and profiles.json under CryptoConfig.WORKING_PATH so every test begins without settings. TearDown disposes the form and removes the stub latest.json, but it never brings the user's settings back. S6_NewerVersionStartsTheUpdaterAndCloses deletes updater_signpdftool.exe from the roaming VELTARA folder and creates the "Software\VELTARA\STAR SignPDFTool" key under LocalMachine with a VELTARAPath value. Both outlive the test. The cause is the same in every case: the fixture only destroys state and never records it first.

The shared fixture and the updater and config tests need the same save-then-restore behaviour for files, folders, registry keys and store certificates. So I am using one shared UserState helper rather than adding ad hoc backups here. In SetUp I register the settings files through it. The list lives in CryptoConfigTests.SettingsFiles, so both fixtures name the same two files. For this to work, registering files has to save their contents and then clear them, so tests still see no settings at the start. In S6 the updater copy is registered the same way before the test relies on it being absent. The registry key is registered before CreateSubKey runs. userState.Restore() goes at the end of TearDown, after the form is disposed. NUnit runs TearDown even when an assertion fails, so restoring there covers failed tests too.

The edge cases matter. If a settings file or the updater copy did not exist beforehand, restoring has to delete whatever the test created rather than leave it behind. The same holds for the registry key: if it was missing before S6, it must be removed, not just emptied. The fixture keeps a single UserState instance across tests. I still need to check that Restore clears what it recorded, so the next SetUp captures fresh state and does not replay an earlier snapshot.

I am also dropping the fixture's private Store helper, which opened the CurrentUser My store, ran a change and closed it. An equivalent public Stubs.Store(StoreName, Action<X509Store>) now exists, so the revoked-certificate tests call that instead. They still add the revoked certificate and remove it in a finally block. Nothing else in those tests changes.

A test should pin down the result. Put a known config.json in place and leave profiles.json absent, then run a form test. Afterwards config.json must have its original bytes and profiles.json must still be missing. The equivalent check for S6 is that the STAR SignPDFTool key and the updater copy end up as they were before the run.